Enumerating the vertices of this line collection, whether as one flat sequence or as one sequence per member line, fails unless every member is typed as the 3D geometry subclass. Any member stored as a plain Geometry should enumerate through its underlying line string.

Both enumerators loop over _Objects and cast each element to GeometryZ before calling BaseObject() and treating the result as a LineStringZ. The cast does no useful work. BaseObject() is already reachable from Geometry, and the real type check is the later "as LineStringZ". So the hard cast only adds a way to fail: a member that is a Geometry but not a GeometryZ, probably a wrapper, throws InvalidCastException before its base object is even asked for. I'll type g1 as Geometry in both loops and leave the rest alone.

I'm not adding a filter or a type test on the elements. That would quietly skip members, while unwrapping through BaseObject() keeps both paths agreeing. One gap remains: if BaseObject() does not return a LineStringZ, ls is null and the next access fails. That needs a separate look.

Tests: build a collection holding a line string reached through a plain Geometry reference. Both the flat vertex enumeration and the per-line enumeration should return its vertices in member order.